The note editor (f_editnote) breaks when a note record has an empty field. If the short-term or long-term stance or note for a security has never been filled in, the database holds NULL there, and opening the editor or filling its note choice lists fails. An unfilled note should open as blank text so the user can still view and edit the other fields.

When f_editnote fills the ct_note1 and ct_note2 lists, it reads NoteBreve and NoteLungo from each row and passes them straight to Trim. The code that loads the current record does the same with OperativitaBreve, NoteBreve, OperativitaLungo and NoteLungo, putting the results into c_note1, t_note1, c_note2 and t_note2. A NULL column comes back as DBNull, and Trim on DBNull does not give an empty string. That is probably where the failure is, and it is likely more visible under Mono, which the related edits in f_grafse are working around. The project already has ChkDBNull, so I wrap each read in it before Trim. That keeps the existing Trim behaviour and matches how other null-prone reads are handled, instead of adding IsDBNull branches at each site or changing the SQL with IIf or Nz, which would tie the query to Access.

One edge case remains. A NULL note still adds an entry to the choice lists, which will probably show as an empty item. Skipping it would change what the lists contain, so I leave it as it is. A test should create a security whose note and stance columns are NULL, open the editor, and check that it loads without error and that those text fields are empty.